When a mission is claimed, a new one rerolls into its slot and the missions dialog refreshes. A claim made on that slot afterwards pays for the wrong mission, or for a stale view, instead of the mission the slot now shows. Claims after a reroll should pay the mission in that slot and remove it from the active missions.

The dialog's refresh already cancels the running DecrementTimerToMissionUpdate countdown before it reloads activeMissions through MissionsControllerScript, so a repeat refresh doesn't tick twice. It leaves missionViewsOnScreen and missionViewScripts as they are, though. After a reroll, the old views and scripts are probably still there when the refresh runs, so Mission0 no longer matches the first entry of activeMissions, and ClaimRewardForMission hits the wrong mission. The fix I want is to hide every existing view, then clear both lists at the start of the refresh so the slots fill afresh from the reloaded missions. Rebuilding is easier to reason about than patching individual slots. I still need to check that the view-building code after the reload tolerates empty lists and re-activates or recreates views.

The test sets mission_claim_learned so no tutorial gets in the way. It completes and claims the first mission, calls UpdateMissions, then completes the rerolled mission and claims Mission0 again. It asserts that the rerolled key is gone from the active missions and that money plus ruby equals 30.